Direct join breaks when the port box holds anything that is not a whole number: the menu throws instead of ignoring the input. Refreshing the server list can also fail when no lobby manager exists. Connecting should use the address the player selected or typed.

Right now DirectJoin copies the typed IP into selectedHost and then calls int.Parse on directJoinPort.text. An empty, non-numeric or overflowing port throws a FormatException or OverflowException, so the click errors out. I'll use int.TryParse and return early when it fails, so no connection starts with a bad port. Showing an error message would be friendlier, but a silent return is the smallest fix. Negative numbers still parse and are not range-checked. The IP is still written to selectedHost before the check, which does no harm.

WaitForRefresh reads LobbyManager.Instance.CanRefresh with no guard, so it throws if the instance is missing. I'll add LobbyManager.Instance as the first term of the && chain. Since && binds tighter than ||, without a manager the loop still waits out the first 2 seconds of the cooldown and then ends. The HostData built for the connecting popup takes a local ip, not selectedHost.ip. That is probably the wrong address, so I'll use selectedHost.ip there. Tests should cover a blank or text port, a missing LobbyManager, and whether the popup gets the chosen IP.